When a registration is entered offline, the father's name typed on the parents' page never reaches the registration row. Other offices' tools read it from the column the online editor fills. Separately, any detail box left blank wipes whatever the first save already wrote to that column. The father's name should be stored in proper case where those tools expect it, and blank boxes should leave stored values alone.

SaveDetails in regentry walks a table of control names, columns and case rules. It finds each control, or joins the digit boxes, and turns a placeholder into an empty string. It then writes DBNull for anything empty, so every listed column is always overwritten. The father's name box, gname, is not in that table at all, so the name is lost. I'll add gname mapped to fahername with proper case. The column name is odd, but the doc comment says it is the one RegEditN's saver and saveeapps's column 48 use, so I'm keeping it. I'll also skip blank or placeholder values instead of nulling them, so the update only touches columns the user filled in. If nothing is filled, the SET list would be empty and the statement malformed, so I'll return early when sets is empty.

The test has to follow. It fills f.fname and reads fathername, but the parents' page box is gname and the column is fahername. I'll type "suresh kumar" into gname and expect "Suresh Kumar" in fahername, which pins the proper-case rule. The existing check that localaddress1 and physics are null still holds, because those boxes stay blank and are now skipped, not written.